The template-loading loop in IgnitionDesk is hard to follow because its variables have vague names (`xmlnode` for a list of templates, `xdenode` for a single template). Rename them to say what they hold, so the parsing is easier to read and maintain. Behaviour must not change.

Right now the code loads each template file into an XmlDocument with XmlResolver set to null. It calls SelectNodes("/Template") and stores the result in a variable named `xmlnode`, even though it is an XmlNodeList. It then loops over each XmlElement, named `xdenode`, and walks its ChildNodes looking for names such as "TemplateName". The name `xdenode` is unclear. `xmlnode` reads as a single node when it is actually a collection, which makes the nested loops confusing next to the inner `node` variable.

I'll rename the list to `templates` and the loop variable to `template`. I'll keep `node` for the children, since that name already fits. This is a pure rename, so the XPath, the null check, the iteration order and the child handling all stay the same. I'll check that no later references to the old names remain in this block. No tests need to change. Existing template loading should still produce the same results.